Our image-and-text list box control leaks GDI brush objects. Every time an item is drawn, the owner-draw handler creates a new solid brush for the text and never releases it. With long lists, frequent repaints, or scrolling during a batch install, this wastes GDI handles and can degrade or break drawing. Each paint should release the brush it uses, with the drawing looking exactly as it does now.

In OnDrawItem, each of the four DrawString calls builds its own new SolidBrush(e.ForeColor) inline: the image branch, the plain-text branch, and both fallbacks in the catch block. None of them is disposed, so every repaint of every item leaves a GDI brush for the finalizer to clean up. Those finalizers run only when the garbage collector gets around to it. All four calls use the same colour, so one brush per call to OnDrawItem is enough.

I'll create one brush from e.ForeColor before the try, wrap the whole try/catch in a using statement, and pass that brush to every DrawString. Putting the using outside the try/catch means the catch-path drawing can still use the brush, and it is disposed whether or not the cast to ListBoxItemEx throws. Creating the brush cannot depend on e.Index, so the -1 case still draws this.Text as before. base.OnDrawItem stays after the using block and is unaffected. A test should draw items through both branches and the fallback, and confirm that the rendered text is unchanged and that GDI object counts stay flat across repeated repaints.